When the target database rejects an insert batch, the sync job handles it badly. A duplicate-key error raised by the target in the "DEF_TABLE -> xy3kt_ship_TABLE ->Column" format is not recognised if there is a space before the arrow. Even when it is recognised and the conflicting row is deleted, the batch is never inserted again. Errors that nobody handles are swallowed, so the period looks finished. The SQL Server statements also name the wrong column side and table. I want conflicts resolved and the rows inserted, and real failures reported as errors. Tests should cover all of this.

Here is what happens today. When a batch fails in the insert/update path, the code logs the exception and, for each row, tries DeelUnique and then DeelUniqueTran. Then it moves on as if the batch had succeeded. That causes two problems. First, a conflict that was cleaned up still leaves the batch's rows missing from the target. Second, a failure that neither handler recognises is dropped, and the job goes on to set PeriodMsg as though the period went fine. The DeelUnique regex also requires "->" to come straight after "xy3kt_ship_TABLE". A message written as "xy3kt_ship_TABLE ->Code", with a space, does not match, so the duplicate handling never runs for it.

The fix has three parts. I make the lookbehind accept optional spaces before the arrow. I track whether any row was handled, and rethrow the original exception when none was. When something was handled, I insert the batch again through TwoBatchDelete, wrapped in targetDao.Tran when Config.EnableTran is on. I rethrow rather than just log, because the outer loop's error state is the only place a user sees the failure. Retrying without that guard would loop on errors nobody can fix.

That rethrow changes the behaviour the existing transaction test relies on. That test waits for PeriodMsg to be set. Now the job will end in IsError instead. So the test should wait on IsError and assert that PeriodMsg stays null. It should also check that job.Message mentions the offending "Name" column, and that the target row still reads "old" after rollback.

For the duplicate path I want an end-to-end test that needs no special server setup. A MySQL BEFORE INSERT trigger on dup_dst can SIGNAL SQLSTATE '45000' with exactly the spaced message text whenever the Code already exists. The test seeds a foreign row (9,'other','X') and then syncs ids 1 and 2 with codes X and Y. If the job succeeds, the conflicting row must have been deleted and the batch inserted again. The test should pin the final content to "1:X,2:Y" and assert IsError is false, with the message shown on failure.

SqlserverDao has separate bugs that I am fixing in the same pass. GetSourceWhereSql builds a WHERE clause for the source table, but it quotes through the FieldMap rather than SourceColumn. It should give "[code_s]= N'x'" for a string value. The text from Get_CreateUpdateTimeTrigger probably carries a stray "~" and does not address the table as db.dbo.[orders]. A test with a null connection can check both strings directly. GetColumns and GetTriggers also need corrections, in the primary-key join and in using parent_object_id. Those need a live SQL Server, so they stay untested here.